The kiosk's main menu is getting a new set of user functions: top-up, card sales, meal booking, balance, movements, accesses, schedule, messages and attendance. Each tile, its icon file and the screens' functionality bar and menu scripts have to agree on one short name per function. Today that name would come from the enum identifier, which does not match the names the icons and scripts use ("carregar", "comprar", "saldo" and so on). As a result, tiles would lose their icons and fail to link to their screens.

This utility class already turns a QuiosqueFuncionalidadesTipos value into strings, for example GetURLExtraIconeName, which switches on the type. Nothing gives one canonical short name per function that the tile, the icone_{name}.svg file and the item-func-{name} element ids can all share. The menu's function list is moving away from Consumir, Poupar, Carrinho and similar. It now lists Carregamento, VendasComCartao, MarcacaoRefeicao, the Consultar* views, PedirDocumentos, AlterarPin, AssociarCartao, RegistoAssiduidade and, when the integration URL is set, SolicitarApoio. The screens and scripts for these use Portuguese short names that do not follow the enum identifiers, so I want one place that owns that mapping. Without it, each call site would hardcode its own string and they could drift apart.

I'll add a static switch covering the nine functions whose short names differ. Every other type falls back to its enum name in lower case, so PedirDocumentos becomes "pedirdocumentos" and SolicitarApoio becomes "solicitarapoio". The icon files and script ids for those types still need a look to confirm they match. Enum.GetName returns null for a value outside the enum, and the fallback would then throw, but callers pass only defined members. The code that builds icon paths and item ids should then call this helper. A test should check each mapped type's exact string and the lower-case fallback for one unmapped type.